When a newer remote game state arrives, the match applies its new game actions. But alliance actions are not brought in line with that remote state, and the stored current state is not updated. Separately, checking whether a player has uncommitted actions can throw when that player has no entry in the dictionary. Both should behave correctly.

HasUncommittedPlayerActions finds the player in TurnOrderedPlayers and then indexes uncommittedPlayerActions[player] directly. If the player has never had an entry added, the indexer throws instead of answering false. A player with no entry has, by definition, nothing uncommitted, so I'll switch to TryGetValue and return false when the key is missing. Using TryGetValue rather than ContainsKey plus the indexer also avoids a second lookup.

In the state-sync branch, when newState has more GameActions than currentGameState (or there is no current state yet), we call applyGameActions for the new range. We then leave currentGameState as it was, and alliance actions are never synced. The next comparison therefore measures against a stale count, so actions could be reapplied. After applying, I'll call syncAllianceActionsWithRemoteState(newState). I'm assuming that method already exists; I still need to check its signature. Then I'll assign currentGameState = newState. Tests should check that feeding the same state twice applies actions only once, and that the uncommitted-actions check returns false for a player with no entry.